Some shared named constants are reused for values that have nothing to do with their names. `StoryMissionBatteryBase` sets sparkle timers, spawn chances and particle sizes. `HighRocketGroundPrefetchMargin` sets water ripple radii, a squared-distance check and a point-of-interest height. This misleads anyone reading or tuning the code, and retuning one feature silently changes the others. Each use should state its own value, and game behaviour should stay the same.

In this file the pet sparkle cadence resets `_petSparkleTimer` to `StoryMissionBatteryBase`. The same constant is the chance per frame for a winter breath puff. The radius for sea-level water effects around the player is `2f + Rnd() * HighRocketGroundPrefetchMargin`. None of these has anything to do with story mission batteries or rocket ground prefetch. They only happen to share the number. I will write the literals in place: 0.18f for the timer and the breath chance, 16f for the radius spread. These are the values the constants carry today, so behaviour should not change. The other option is a new, well-named constant for each use, but these are one-off local tuning numbers. A plain literal next to its comment reads more clearly than another shared name that invites reuse for the wrong thing.

The same swap is needed everywhere else these two constants are misused. That covers particle sizes, bobber splash odds, the siren flash period, the ripple distance, the squared-radius check and the point-of-interest offset. I should also check whether any real use is left for either constant. Regression tests should pin down the spawn counts and positions for a fixed random seed, and the rocket ground-load check at World.Height + 16.